The async command monitor code no longer builds against the current enum definitions. The invalid-password path builds a placeholder device control message with an action type name that does not exist. The success check also uses return-code names that the MITAI, RT server and RT client enums no longer define. Both need to build and behave as before.

When login fails with an invalid password, the code sets commandResponse to SXERR_INVALID_PASSWORD. If no command has been issued yet, it creates a placeholder DeviceCtrlMsg so that PostErrorMessage has an action type to report. That placeholder uses DeviceCtrlActionType.LogInMonitor, which the enum probably no longer has. The login action is AgentLogin, so I switch to that and leave the comment's intent alone. IsSuccess compares against MITAI_RETURN_CODE.SXERR_SUCCESS, RTServerReturnCode.DRALELIO_SUCCEED and RTClientReturnCode.DRALELIO_CLIENT_SUCCESS. These become SX_OK, Success and Success, which match the renamed members.

Another command file has the same SXERR_SUCCESS comparison and needs the same rename. Other monitor files break against renamed enums and types too, such as CompareOperationType, ePFHourFormat and the cast types, so this is part of a wider realignment. I still need to check that each new name really means success and not just a similar code, because IsSuccess decides whether an error gets posted. A test should cover two things. Each of the three success codes must make IsSuccess true. The invalid-password path with no prior command must post an error whose action type is AgentLogin.